Material files for OBJ models are read wrongly on machines whose regional settings use a comma as the decimal separator. Values such as "0.8" for colours, transparency or shininess are read using the user's locale rather than the standard dot notation, so materials come out with wrong colours or alpha, or loading fails outright. MTL files always use dot decimals, so loading should give the same result on every machine, whatever its locale. Separately, a retry of the NX initialisation should not keep the "not found" state left over from an earlier attempt.

The material reader in OBJBly already builds an `IFormatProvider format` from `CultureInfo.InvariantCulture.NumberFormat`, but never uses it. Every `float.Parse` call for Tf/d, Kd, Ka, Ks and Ns takes only the string, so it falls back to the current thread culture. The comment above the declaration even says the format is never passed. On a locale like German, "0.5" is not read as one half. Depending on the parse rules, that either throws or gives a wrong magnitude, which then spreads into diffuse, ambient and specular and into the alpha slot that transparency fills.

The direct fix is to pass `format` into each of these parses. I prefer this to setting the thread culture around the loader, which would leak into unrelated code or need careful restoring. I also prefer it to replacing commas in the input, which is fragile. The provider is already there and scoped to this function, so I'm only wiring it up. I'll also correct the comment so it no longer says the values are read with the current culture. Kd fills both diffuse and ambient with three parses each, and all of them need the argument so the two arrays stay consistent. The transparency ordering rules stay unchanged.

There is a trade-off. A file that was hand-written with comma decimals will no longer be read according to a comma locale, but such a file is not valid MTL. Other numeric parsing in this file, such as vertex data, probably needs the same check, and I should look at it. In InitNX2 I'll also clear `NXnotFound` at the start, so a stale value from an earlier call probably doesn't survive a successful retry.

A test should set the current culture to one with a comma decimal separator, for example de-DE, then load a small MTL file containing Kd, Ka, Ks, Ns and d with fractional values. It should check the exact floats, including that the transparency lands in index 3 of the colour arrays. The same test under en-US should give identical results.